Several private helpers in the BaseAlgorithm scheduling code have names that say nothing about what they do. Examples are GetFirstIt, Dooo, find and recursiveFunc. Anyone reading the machine-selection and capacity logic has to open each helper to learn its purpose. I want these helpers renamed so that each name describes its behaviour, and so that exception messages that cite a function name cite the new one. Scheduling behaviour must not change. This is a readability cleanup only.

In this file, the machine-code selection path groups candidate OperationProdResourceMachineInfo items by operation and keeps the top-priority item of each group. It then groups them again by GetGroupByForRobotOrNot and picks one item per group through GetFirstIt. That helper looks for robots in the group whose RobotProductGroupList is non-empty. It orders them by the largest OprmiList count among their product groups, in descending order, and takes the first. If no robot qualifies, it falls back to something else; the fallback body should be checked when renaming. The name GetFirstIt hides all of this. GetRobotWithLargestProductGroupOrFirst describes the robot preference and the fallback, so a reader of the long LINQ chain can follow it without opening the method.

This is a rename of a private static method. The only change besides the declaration is its call site in the selection expression. The signature, the IGrouping<int, …> parameter and the body stay the same. Because the method is private, no callers outside the class need updating. A search for other references to GetFirstIt in the class is still worthwhile.

The same cleanup covers sibling helpers in other files. Dooo becomes HasSameSortValues. Both find methods become FindPortionOfConsumingJob. Both recursiveFunc methods become SumAvailableMillisecondsUntil, including the method-name string passed to BaseAlgorithmException. No test needs new behaviour pinned down. The existing scheduling tests should pass unchanged, and a build confirms that no stale references remain.